The `pegarxmldocumentoeletronico` column on the averbação XML-sending type can't be found by its name. A lookup of its default value or value by column name misses it. The column should resolve by its exact name like the other fields, so its default (false) comes back.

The `AtributoCampo` on `PegarXmlDocumentoEletronico` declares `NomeCampo` as "pegarxmldocumentoeletronico " with a trailing space. Name-based lookups such as `GetDefaultValue("pegarxmldocumentoeletronico")` compare against the declared `NomeCampo`, probably by exact match. So the plain column name never matches this property, and callers can't read its default or value. The rest of the attribute already looks right: boolean, required, `ValorPadrao = false`, `DbType.Boolean`. I'll fix the string itself rather than making the lookup trim names. Trimming there would hide other mistyped attributes and change behaviour for every type.

It's worth checking whether anything used the padded name, such as generated SQL or a quoted identifier. That needs a look, but the database column is almost certainly the unpadded one. A test should ask `FncAverbacaoseguroXmlEnvio` for the default of "pegarxmldocumentoeletronico" and expect false.